The Ebx class and field metadata attributes are cluttered with redundant numeric casts such as (ushort)49, (byte)8 and (uint)8, and the style is inconsistent across the generated SDK types. They should be written with plain literals so the declarations are easier to read and compare, with metadata values unchanged.

Right now EbxClassMetaAttribute is written with explicit casts on its first three arguments, for example (ushort)49, (byte)8, (ushort)8. EbxFieldMetaAttribute casts its type code, its offset and its trailing zero the same way. Other types are inconsistent: some cast the offset and some pass a bare 1 or 0. C# already converts an integer constant that fits the parameter type when it is used as an attribute argument, so the casts probably change nothing. Dropping them across EcsRimeComposedTransformUtils and the related Rime types gives one uniform, easier-to-scan form.

The risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, bare literals could pick a different one or become ambiguous, so I need to check the constructor signatures. Elsewhere I keep the (System.Type)null casts, the (bool) casts, the (string) casts and the 32u suffix as they are. After the change, a test should confirm the reflected attribute values are identical, e.g. class meta 49/8/8 "Rime" and field offset 8 for __Id.